The instruments project does not compile. Several source files refer to MccDaq helpers as if MccDaq were a namespace, or as a doubly qualified MccDaq.MccDaq, but in our code base MccDaq is a class inside RentaZa.TracerDAQ.Instruments. Those references do not resolve, so the device-query and scan-rate code cannot be built or run. A number of files also import namespaces that no longer resolve. I want the project to build cleanly again, with the MccDaq calls and the types they use resolving correctly, and with no change to how the code behaves at runtime.

This file asks the hardware for information in several places. It fetches FunctionInfo for the Ai, Ti, Di and Ci function types. It asks for the width of a high-speed digital port when the digital width is port based, and for the composite input device type. It also reads config items 166 and 270 to derive maxScanRate. Every one of these calls is written as MccDaq.MccDaq.Something, and the file opens with a plain `using MccDaq;`. Both assume a namespace called MccDaq that holds a class also called MccDaq.

That is not how the project is laid out. MccDaq is a class in RentaZa.TracerDAQ.Instruments, so there is no MccDaq namespace to import and no nested MccDaq.MccDaq to call through. The file also uses FunctionInfo and FunctionType without qualification. Those are probably nested in the MccDaq class, because nothing else visible to this file would supply them. So the fix here does two jobs. The calls need to become MccDaq.X, which resolves to the class because this file already sits in RentaZa.TracerDAQ.Instruments. And the nested types need to be reachable without a prefix.

I will replace the using with `using static RentaZa.TracerDAQ.Instruments.MccDaq;`. That brings the nested types into scope, so FunctionInfo and FunctionType keep working as written. I considered prefixing every nested type with MccDaq. instead. That would touch far more lines than the call sites, and the two application files that already import the nested types need the same using static form anyway, so the same approach everywhere is cleaner. I will keep the explicit MccDaq. prefix on the method calls rather than lean on the static import for them, so a reader can still see where the hardware calls go.

A using static can make names ambiguous. Members of the enclosing type and locals take precedence over statically imported members, so a method with the same name on this class would quietly win. I still need to check that nothing here shadows GetConfig, GetFunctionInfo, GetWidthOfHighSpeedPort or GetCompositeInputDeviceType. I am also not certain whether DigitalWidth and ResourceType come from the MccDaq class or from elsewhere in the namespace. Either way they should still resolve, but I will confirm it when I build. Elsewhere, stale namespace imports have to go. In one file, Font becomes System.Drawing.Font, and in another a nested SweepMode reference is rewritten, which suggests the rest of the cleanup has its own name conflicts to settle file by file.

Runtime behaviour must stay exactly the same. The arguments stay as they are, including the 2, deviceID, 0 and 166 or 270 passed to GetConfig. maxScanRate is still divided by tcTypeNumber, which the comment assumes is non-zero. It is still divided by 5.0 when powerSource equals 2. The port-based check still compares the returned width to 4. Only the way the names are qualified changes.

The first thing to pin down is that the whole solution compiles. After that, a useful test would stub or fake the MccDaq responses and check three things. The computed maxScanRate should be divided by the config 166 value and by 5 for power source 2. The composite function info list should be built in Ai, Ti, Di, Ci order. And a port width of 4 should add a channel type of 16. Those results should be the same as before the name changes.